The passive skill classes for collecting-coin capacity from supporting-building population are registered under each other's skill type. The percent-up skill is mapped to the flat-value type, and the value-up skill to the percent type. Each skill type should build the matching class so bonuses apply as configured.

Right now CollectCoinCapacityPersentUpFromSupportBuildingPeoplePassiveSkill carries the SubClass attribute for COLLECT_COIN_CAPACITY_UP_FROM_SUUPORT_PEOPLE. Its sibling CollectCoinCapacityValueUpFromSupportBuildingPeoplePassiveSkill carries COLLECT_COIN_CAPACITY_PERSENT_UP_FROM_SUUPORT_PEOPLE. The class names and their generic arguments, PercentUp and ValueUp, show the intent, so the attributes are the part that is wrong. The SubClass attribute probably drives how a PassiveSkillType is turned into a class. A skill defined as a percent bonus would then be read as a flat value, and the other way round.

The fix is to swap the two attributes so each class sits under its own type. I will not rename the classes or change the generic arguments, because those already agree with each other. Both files have to change together. Otherwise two classes would claim the same enum value, and one type would have no class at all. A test should resolve each of the two types and check that it yields the class with the matching PercentUp or ValueUp base.